The connection-request wizards all have a method that resets the state machine and then raises OnFinish. Its name, "FirstFinishEvent", reads like a typo for "Fire". Callers and readers are misled about what it does, and the bad name is repeated in every wizard variant and in the doc comments. It should be renamed to say plainly that it fires the finish event, with no change in behaviour.

In this wizard, FirstFinishEvent calls base.Reset() and then invokes OnFinish if anything is subscribed. OnMyStateChanged calls it from the Connected, Timeout and Failed states, and CancelConnectionRequest calls it whenever State is not NotInited. Nothing about it is "first". It is the single point where a request ends and its finish is announced. So the fix is a plain rename to FireFinishEvent. Adding a well-named wrapper and keeping the old name would leave the confusing identifier in place.

The same name is repeated across the sibling wizards: the client-PIN one, which hides the base method with `new protected`; the GO-PIN, invite and quick-connect ones, which take a ConnectionReqStatus argument; and a summary comment that mentions it. All of them have to be renamed together, or the hiding relationship breaks and the old name survives at their call sites. Before finishing, I still need to search the whole project for any other reference, including derived classes or reflection-based lookups. Because behaviour does not change, no new test is needed beyond a successful build and the existing tests that cover Connected, Timeout, Failed and cancel still raising OnFinish after the reset.